When a hồ sơ code is generated for a C70aHD_595_Model, each linked content record (NNC, TTBA, TTMTH, XNDT) gets looked up again in the data source. That lookup is supposed to accept only a stored record whose MaHoSo_HD is not empty. Today the check reads the incoming model's own MaHoSo_HD instead of the stored record's, so what the data source actually holds is never consulted. Records the data source holds with an empty code can be reused as if they had one. The wanted behaviour is that the emptiness check applies to the stored record being matched.

In GenerateMaHD, each of the four content properties on c70aHD_595_Model is checked for null. When one is present, it is replaced by the first element of that type in ds whose ID matches and which passes a MaHoSo_HD != "" test. The trouble is which object that test reads. The predicate tests c70aHD_595_Model.NNC_NoiDung_595.MaHoSo_HD, which is the incoming object and not the lambda parameter a. That value is the same for every element, so the filter is either always true or always false. It never tells apart stored records that have a code from those that don't.

The outcome matters because of what follows. If all four properties come out null, the method goes on to compute a fresh _STT from a count over ds.OfType<C70aHD_595_Model>(), so that path generates a new code. With the predicate reading the wrong object, a stored record with an empty MaHoSo_HD is still returned when the incoming one has a value. That keeps the property non-null and probably skips the generation path. In the other direction, an incoming object with an empty code blanks the property even when the stored record does carry one.

The fix is to make each predicate read a.MaHoSo_HD, so the condition is judged per candidate. The same mistake appears identically in all four branches, so all four need the same correction. I'm keeping the null guards, the ID match and the FirstOrDefault shape as they are. One alternative is to drop the MaHoSo_HD condition entirely and match on ID alone. That would lose the intent of skipping records that have no code yet.

On edge cases, a stored record whose MaHoSo_HD is null still passes != "", exactly as the current comparison on the incoming object would. I'm leaving that semantics alone rather than switching to string.IsNullOrEmpty, because I'm not certain how other code treats null codes and that still needs a look. If no stored record matches, the property becomes null, the same as today, and that feeds into the generation branch.

A test should seed ds with one record per type under a known ID, once with an empty MaHoSo_HD and once with a non-empty value. It should then call GenerateMaHD with an incoming model whose property carries that ID but the opposite code state. The assertions are that the empty stored record yields null and the coded stored record is returned, whatever the incoming object's own MaHoSo_HD is.